When a multi-region extraction runs while the per-region staging texture cache is close to its size limit, a region later in the same call can trigger the cache reset. That reset disposes staging textures that earlier regions in the same call have already queued copies into, and the readback phase then works on disposed textures. The cache must stay bounded, because region sizes can keep changing. No texture that is used within one extraction call may be disposed before that call is finished with it.

Today `RoiStagingFor` checks `_roiStaging.Count >= MaxCachedRoiStaging` on every cache miss. When the check hits, it disposes every cached texture and clears the dictionary. The extraction loop calls it once per region in phase 1 and records each returned staging texture in `pending` for the later readback. If the limit is crossed partway through that loop, textures already stored in `pending` are disposed out from under the call. The existing comment already admits this.

My fix moves the eviction decision out of the per-texture helper and up into the extraction. There, before any copy is queued, I check whether `_roiStaging.Count + regions.Count > MaxCachedRoiStaging` and clear the whole cache if so. After that, `RoiStagingFor` only looks up or creates a texture and never disposes one, so every texture fetched during the loop lives until the call ends. The check is conservative: it counts every region as a possible new entry even when some would hit the cache. That can cause an occasional needless flush, but it is cheap and it keeps the invariant simple. Evicting single entries with LRU tracking would be more precise, but it would add bookkeeping for little gain. I also update the doc comment and the inline comment to say that the caller owns the clearing. It still needs a check whether `RoiStagingFor` has any other caller that relied on its internal eviction. If it does, that caller needs the same pre-trim.

One edge case remains. If one call has more regions than the limit, the cache can still grow past it within that call. The next call then clears it. A test should fill the cache to just below the limit, run an extraction with several new-sized regions, and check that every pending texture is still valid through readback. It should also check that the cache is bounded across calls.